On Mono, the stock detail window and the find-tool window leave out tools that are lent to employees or sent for regrind. Their totals and the lent and regrind detail lists come back empty, as if the pickup function were switched off, even though it is enabled in the main window. Windows is not affected. Both windows should show lent and regrind quantities whenever the main window's pickup function is enabled, whatever the platform and however the window is opened. Without this, stock figures are wrong on Mono installations.

Right now every document-code parameter in this window is built at query time, and each one is gated on frmMain.btnPobierzNarz.Enabled. When the button reads enabled, the code is taken from the Tag of the matching main-window button: pickup, return, purchase, write-off, regrind issue or regrind return. When it reads disabled, the parameter is sent as DBNull. As the existing comment says, IN (NULL, NULL) matches nothing, so the lent and regrind sums drop out. The detail queries for wgWypozyczenia and wgRegeneracji bind @Kod1 and @Kod2 with the same check, so those lists come back empty too.

The cause is how Mono reports Enabled. While a modal window is up, Mono reports the owner window's controls as disabled. By the time these queries run, this window, and probably a progress window, is modal over the main form. So btnPobierzNarz.Enabled reads false even though the pickup function is configured on. Windows does not do this, which is why only Mono installations show the bad figures.

My fix is to read the button's state once, in the constructor right after frmMain is found, and keep it in a readonly bool field. Every query then uses that field instead of asking the button again. The constructor runs before this window is shown, so the main form should still report its real state at that point. I considered reading whatever setting drives the button directly. That would mean working out how the main form decides Enabled, which is probably the StoreCodeList configuration, and copying that logic here. The button is the single place that logic lands today, so a snapshot keeps the behaviour identical on Windows with the least code. I leave the Tag reads live, because Tags do not depend on modality. @Zakup and @Likwidacja stay bound even though the query text never uses them; that is out of scope here.

There are two edge cases. First, if the button's real state changes while this window is open, the window keeps the value it opened with. That seems acceptable for a short-lived view. Second, if this window is ever constructed while some other modal window is already up, for example from inside another dialog, the snapshot would already read false on Mono. I still need to check the call sites to confirm it is always created from the main form's own handlers. Where it is not, the snapshot would have to be passed in from the caller instead.

The find-tool window has the same pattern: the same six parameters gated on btnPobierzNarz.Enabled, where NULLs blank out blocks 2, 3 and 10. It gets the same field, set in its constructor, and the same replacements. The two windows should stay consistent.

For tests, the suite needs the regrind document codes in StoreCodeList, so that btnRegeneracjaWydanie and btnRegeneracjaZwrot carry Tags. Its movement helper needs a way to record regrind movements as well as pickups. A test should open the main window, record a pickup and a regrind issue for a known employee and tool, and then open each window the way the main window's handlers do, as a modal window. Once the window has loaded, the test should assert that the lent and regrind quantities appear in the totals and in the detail rows. On Mono this only passes if the state is no longer read while the window is modal, so the test pins down the fix.